When an ActivityRealizeReqRship is created from view data, it is built through the base class's two-argument CreateEntity. Any override of that overload in this class or a subclass is skipped. The result can miss setup, including the Parent that Activity is copied from. Creation from view data should go through the same two-argument path as all other creation.

The three-argument CreateEntity calls base.CreateEntity(session, parentEntity). It then clears Name, sets StereoType from the session, and copies Parent into Activity. A non-virtual base call always binds to the base implementation. If this class or a subclass overrides the two-argument overload, that override never runs on this path. The relationship then depends on whatever the base alone does, including whether and how Parent is set. Activity is copied from Parent, so a missed override can leave Activity wrong or null.

The fix is to call CreateEntity(session, parentEntity) without the base qualifier, so virtual dispatch picks the most derived two-argument override. There is no risk of recursing into this method. The call passes two arguments and sourceViewData has no default, so overload resolution cannot choose the three-argument method. I am also updating the comment to point at the two-argument overload rather than the base. Whether such an override exists, and what it sets, still needs a look.

A test should create the relationship through the view-data path and check four things: Parent matches what the two-argument override assigns, Activity equals Parent, Name is empty, and StereoType is set. The existing assumption stays unchanged: a null Requirement still throws.